The crash report screen has two problems. The saved crash log keeps only the most recent report, so any earlier entries are lost. The log text also shows only in the frame where the "Crash Report" button is clicked, then disappears. I want every report written to the log, and the log to stay on screen until I close it.

In CrashesReport, the log label is drawn inside the `GUI.Button` branch. It appears only in the GUI pass where the click registers, so it vanishes on the next frame. The loop over `CrashReport.reports` also assigns `result` on each pass rather than appending to it, so only the last report reaches the file. I am adding a `showLog` field that the button toggles, and the label is drawn whenever that field is true. That gives a persistent open/close view without restructuring the GUI code. In the loop, I reset `result` to "" and then concatenate each report. Resetting first stops the text from growing across frames, and an empty `result` still skips the write.

The test adds two reports, "first" and "boom". It clears `Host.Log` and clicks a different button. Then it checks that the "old run" label is still drawn, which shows the toggle persists. It also checks that the file contains " first\n" followed later by " boom\n" at the end, rather than ending with "boom" alone.